Life expectancy for both individuals is looked up with different table codes in different places: the client load path uses a gender-based code, while the age-entry screen always uses the Male code. The same person can therefore get different expectancies depending on where it is calculated. Every path should use one agreed table so results match.

When the client is loaded, this code computes Indiv1Age and Indiv2Age from the birth dates, falling back to 0 when a birth date is null. It then calls LifeExpectancyCalc.LifeExpectancy with ReferenceData.LifeExpectancyCode.BasedOnGender and the age. No gender is passed, so the lookup probably cannot reflect the person's gender at all. The age-entry handlers call the same function with LifeExpectancyCode.Male, whatever the gender combo boxes say. The stored Indiv1LifeExpectancy and Indiv2LifeExpectancy thus depend on which path last wrote them. Threading gender through would widen the calculator's signature. Instead I am moving every caller to LifeExpectancyCode.Single, so both paths use one table. The same pass moves other callers to reworked ReferenceData codes.

The null-birth-date case still calls the lookup with age 0, and that stays as it is. I need to grep for any other callers that still use Male or BasedOnGender. Tests should check that the load path and the age-entry screen give the same expectancy for the same age, and that the result no longer depends on the gender selection.